Decoded PCX images lose their transparency when they are shown in the WPF viewer. Pixels that should be see-through come out opaque, so images that rely on alpha render wrong. The decoder should hand WPF an image that keeps its alpha channel. It should also stop leaking the GDI+ bitmap after each decode.

Right now the decoder fills a GDI+ `Bitmap` through `LockBits`, then unlocks it. It saves that bitmap into a `MemoryStream` as BMP, rewinds the stream, and loads it into a `BitmapImage`, because WPF cannot use the GDI+ object directly. The weak spot is the BMP step. GDI+ writes 32-bit BMPs without keeping alpha, so any transparency built into the pixel buffer is gone by the time WPF reads the stream. I'll keep the stream hand-off and only switch the format to PNG, which GDI+ encodes with alpha intact. Rewriting the conversion to build a WPF bitmap straight from the pixel data would be a larger change than the bug calls for.

I'll also call `Dispose` on `image` once the save is done. After that the stream holds everything, and the bitmap's GDI handle and memory are otherwise leaked on every decode. The rewind comment still applies. A test should decode an image with partly transparent pixels and check that the resulting `BitmapImage` reports those alpha values. It should also check that opaque images look the same as before.